Several methods in the menu page script use local names that say nothing about what they hold. Two different entry counters, one for the rate-the-game prompt and one for the unlock-all-levels offer, are both called `_cVal`, and the daily bonus amount is just `val`. Anyone reading or changing when the rate prompt fires, how the unlock offer is spaced, or how much each bonus day pays has to trace the code to work out the meaning. I want these locals named for what they hold, and game behaviour and saved player data left exactly as they are.

Right now the intro path reads `GameEntryCount` from PlayerPrefs into `_cVal` and increments it. While `RateGame` is 0, it sets `CheckForRatePopUp` when the count is a multiple of 3 or 5, and also sets `ratepopNo` to 2 on multiples of 5. It then writes the incremented count back either way. Further down, the level-selection path reuses the same name `_cVal` for a separate counter stored under `Farming_LevelUnlockPopUp`, and calls `NativePopUp.myScript.UnLockAllLevels()` on every third entry when unlocked levels are above 2 and below `GlobalVariables.iTotalLevels`. `ClaimDailyBonus` uses `val` for the day's reward from a switch on the streak count, from 250 on day 1 to 2500 on day 7, and for 0 otherwise. It then adds the stored coin balance to that and saves the sum.

The problem is only readability. `_cVal` tells a reader nothing, and using it for two unrelated counters makes it easy to mix them up when changing prompt frequency. `val` hides that the switch is a reward table. I'll rename both `_cVal` locals to `_entryCount`, since each one really is a count of entries into a screen, and rename `val` to `reward`. After the `+=` line, `reward` briefly holds the new balance instead of the reward alone. I accept that for two lines, because the comment right above explains the addition, and a second local would just add noise.

I'm deliberately not touching the PlayerPrefs keys `GameEntryCount`, `Farming_LevelUnlockPopUp`, `RateGame`, or the `GlobalVariables` keys, even though some are oddly named. Renaming a key would quietly reset every player's saved counter and coin balance. I'm also not pulling the reward switch into a lookup array or factoring the shared increment-and-save pattern into a helper. Either would change control flow, and the point here is a rename with no change in behaviour. The conditions, including `_entryCount!=0` and the ordering of the modulo checks, stay exactly as written.

The same kind of cleanup goes into the sibling scripts at the same time, so the naming is consistent across the project. In GamePlayManager, `woodCount` becomes `deliveredCount` (including its mention in a comment), and the `_loader1`/`_loader2` pair in the buy-cow and buy-hen handlers becomes `_loader`/`_vehCtrl`. In the free camera, `val2` becomes `_drag`, and in the daily bonus handler, `_timeLeft` becomes `_daysPassed`, which matches what `TotalDays` actually measures. All of these are locals or private fields. Before I finish, I still need to check that none of the renamed fields is serialized or referenced by name from elsewhere, for example through a `SendMessage` string or a scene reference.

The edge cases are the ones the existing comments describe, and they must not move. At entry count 15 both modulo rules pass and `ratepopNo` ends up 2. The count is saved whether or not a prompt was chosen. A streak count outside 1 to 7 adds nothing but still marks the bonus claimed. The unlock offer counter is saved before the condition is checked. A pure rename can only break these if a reference is missed, so the compiler will catch most mistakes. Because `_entryCount` appears in two separate methods, I'll confirm that neither one picks up the other's value.

For verification, a test should pin down behaviour rather than names. Starting from a cleared `GameEntryCount` with `RateGame` at 0, repeated intro entries should flag the rate prompt at counts 3, 5, 6, 9, 10, 12 and 15, with `ratepopNo` 2 at 5, 10 and 15. Claiming on day 3 with 100 coins stored should leave 850. The unlock offer should fire only on every third level-selection entry while unlocked levels are above 2 and below the total.